Web-kind entries do not tell the browser autofill which HTML form and controls to use. The form, username, domain, password, OTP and submit element names typed into the entry are ignored, so login pages with non-standard field ids never get filled. Also, a new entry's web OTP code size starts at zero instead of a sensible default of six digits.

This class already implements IWebConnection for credentials. WebBrowserPassword and WebBrowserDomain pick the Web* value when IsWebKind is true and the general value otherwise. The element-name properties, such as WebFormIdHtmlElementName and the Web*HtmlElementName and *HtmlElementName pairs, are stored but never exposed through the interface, so the autofill code has no way to read them. I will add FormId, UserNameControlId, DomainControlId, PasswordControlId, OTPControlId and SubmitControlId to IWebConnection. I will implement them explicitly here with the same IsWebKind switch. FormId only has a web variant. OTPControlId has no non-web counterpart, so it returns an empty string when the entry is not web kind.

WebOTPCodeSize currently defaults to enum value 0. I will set it to (OTPCodeSize)6, matching the OTPCodeSize default set elsewhere in this change. The interface gains members, so every other IWebConnection implementer probably needs them too, and that still needs a look. Tests should check that each control id follows IsWebKind, that OTPControlId is empty for non-web entries, and that a fresh entry has a WebOTPCodeSize of 6.